The DSO XML reader shows wrong values in two places. Voltage units scale badly: microvolts come out as zero and millivolts are off by a factor of 100 relative to volts. The FFT display is also computed over a padded, misaligned buffer. Both readouts should reflect the captured signal correctly.

The unit multiplier in DSOXMLReader maps "V" to 1000, so the base unit is millivolts. "UV" gets 0, which throws away every microvolt reading, and "MV" gets 100 instead of 1. The fix keeps V at 1000 and sets MV to 1 and UV to 0.001, so all three scale consistently into millivolts. Other units still fall through to 0. A test should check that 1 V, 1000 mV and 1,000,000 uV give the same value.

In DrawFFT, the buffer is declared with bound sampleCount. Since VB bounds are last indices, that makes sampleCount + 1 entries, and the trailing zero is passed to Transform. FFT then uses x.Length - 3 as n, which only roughly cancels the padding. I size the buffer to exactly sampleCount, and in FFT I take nu from x.Length and set n = 1 << nu, the largest power of two that fits. A test should confirm that 4096 samples give n = 4096. Other callers of Transform probably need a look for the same padding assumption.